The helpers that convert logging settings to and from their binary record blocks (interval, trigger, line, CSV and save data) have short, meaningless names such as fg, fi and fp. The version 7 and version 8 setting converters and the struct wrapper call them, and at each call site you cannot tell which block is being written or read, or whether a call writes or reads. Please give these helpers descriptive names that say what they convert and in which direction. Behaviour, byte offsets and record layouts must stay exactly as they are.

The version 7 and version 8 logging-setting converters in Module1 each write a record in two passes. The first pass writes values from a fresh LoggingSettingData, and the second writes values from src. The trigger and line blocks are rewritten in the second pass only when src's LoggingType is Trigger. The readers go the other way. Each block is handled by a helper with a two-letter name. fg and fh write and read the interval block, fi and fj do the trigger block, fk writes the line block, fm and fn do the CSV block, and fo and fp do the save block. Reading the converter means looking up each helper to learn which struct it touches and whether it writes or reads, and nothing in the name separates the interval writer used for the version 8 layout from ConvertLOGGINGINTERVALDATASTRUCT_7, which version 7 uses.

I want every name to carry the direction, the block and the layout. Setters get SetLogging…DataStructVer1, getters get GetLogging…DataVer1, and Ver1 ties them to the non-_7 struct types: _LOGGINGINTERVALDATASTRUCT, _LOGGINGTRIGGERDATASTRUCT, and so on. The existing comment in the version 8 reader says the interval block is "passed to fh". It has to name the new getter, or it will point at something that no longer exists.

The StructureDefine wrapper suggests another route: call the SetStruct overloads everywhere, since they already select the right helper by pointer type. I'm not taking it. Overloads on pointer types hide which layout a call uses, and calls for the _7 and non-_7 interval structs differ only by the pointer cast. Routing through the wrapper would also leave the cryptic helper names in place. Renaming the definitions fixes the problem where it starts, and the SetStruct overloads and the generic getter branch in the wrapper just need to call the new names. go and gk in the same wrapper stay unchanged for now. They belong to other structures and can be renamed separately.

The rename has to reach every caller. That means this file's version 7 and version 8 writers and readers, the wrapper, and the other converter that writes the blocks at offsets 3201, 3783, 3842, 3850 and 4445. Any other callers in the project probably need the same update, so I'll let the compiler find them rather than trusting a text search. Nothing else should change. The offsets in this file must stay as they are: 5836, 5895, 5903, 6498 and 6583 for version 7, and 5249, 5831, 5890, 5898, 6493 and 6578 for version 8. The conditional on LoggingType.Trigger and the order of the two passes must also stay, since the second pass relies on overwriting the first.

One edge case is easy to miss while renaming. The line block has a setter but no getter call in either reader. Both read the two line counts directly as ints, at 5895 and 5899 for version 7 and at 5890 and 5894 for version 8. I'll leave those direct reads untouched. The version 8 reader also changes the save and forward objects in place afterwards, so the renamed getters must keep returning non-null objects. They do, because only the names change.

A test should write a LoggingSettingData with non-default values through each writer, version 7 and version 8, compare the raw bytes with a capture taken before the rename, and read the bytes back to check that every field round-trips. It should also cover a non-Trigger LoggingType and confirm that the trigger and line blocks keep their first-pass defaults.